Our tests for sales invoices and correction notes build each dialog directly, fill it and call its save. That skips the path a user actually takes, so faults in how the main window, the sales list or the invoice editor open and seed these dialogs go unnoticed. I want two tests that follow the user's path. One goes from the main window's sales menu to adding an FVA invoice in the list, fills its header and one line, and saves. The other right-clicks an invoice in the list, generates a correction note and saves it. Each test should then check what reached the database.

The current note test creates `TorsaTec.F_Noty_Add(-1, "R2026", 1)` by hand. It calls `SetDefValues` with a date, the payer 961 and the invoice id, fills the before and after texts, and invokes the private `Zapisz` through reflection. It expects no message boxes and finds the note by `CurrID`. Every value the sales list would normally pass in (year, warehouse, payer, invoice) is typed in the test. If the list's "nota korygująca" item passed something wrong, or never opened the dialog, the test would still pass. Nothing tests the invoice editor from the main window at all.

For the note, I drive `F_DokSprzedazy` itself. After the list shows, I set the BindingSource `bs` to the row of a freshly created invoice, FVS/11/2026 on 27 January 2026. That number is chosen so it does not collide with invoices other tests create. I raise `dgMain_CellMouseDown` with a right button on that row. The column must not be `dgcKSeFStatus`, because that column opens a menu of its own. Then I close `cmsListaDokWZ` and click `mnuNotaKor`. The note dialog is modal, so the timer handles it. It queues the text edits and the `btnOK` click with `BeginInvoke`, so they run inside the dialog's own message loop. Any other modal box gets answered No. I expect exactly one box, the question whether to print the note now ("wydrukować notę"). Answering No keeps printing out of the run. I look the note up by `ID_DokSprz` with `Single()`, which also checks that only one note was written. The payer must come out as 961.

The editor test goes through `F_Main`. First I detach `F_Main_Shown` so whatever runs at startup stays out of the test. Then I invoke `mnuDokumenty_Sprzedaz_Click`, pick the list from `MdiChildren`, and set its year combo to the current context. I call `AddEdit(true, "FVA", -1, -1, false)` the same way the list's add does, and take the `F_DokSprzedazySzcz` child. After setting the payer and recipient to 961 and the payment method to "przelew", I click `btnSaveHdrData`. For a new invoice, that save opens the line dialog `F_DokSprzedazySzcz_Add`. The timer fills the warehouse, the index SRUBA, quantity 2, price 100 and VAT "23". It calls `SaveData` and closes the dialog with Cancel. The numbers go in through `ToString()` so they parse under the current culture.

Dates are an edge case. I place the records in 2025, a past year, and I expect the editor to date the invoice on the year's last day, 31 December 2025. That is a Wednesday, so no day-off question should appear, and I assert that no boxes appear after the list loads. I clear `boxes` before the action under test so anything shown while the list loads is not counted.

Both tests set `CommonInfo.ModuleName` to "ELTETEC", probably because these forms branch on the module. They restore it in `finally` so later tests see the old value. The timer now catches only modal forms, using `b.Modal`. Otherwise the list and editor, which are MDI children or plain shown forms, would be taken for boxes and closed.

The tests should pin down three things. The invoice's line is saved with its index, and the header keeps the payer. The note saved from the list carries the invoice's payer. No message appears other than the print question. A lookup with `Single()` fails if a second line or note is written by mistake.